Both measurement-data handlers in the MDM service fail whenever a measure event comes from a device that is not WCF-based. The serial-number lookup throws instead of returning the number, so the data is lost. Any device type that raises measure data should be handled.

Both handlers, the config-service path and the measurement-client path, read the serial number by casting `((EventMeasureData)e).Sender` to `DeviceWcfBase` and then reading `SerialNumber`. If the sender is any other kind of device, that cast throws `InvalidCastException` before the debug log or anything after it runs. The cast also seems unnecessary: since nothing else needs to change, the declared type of `Sender` probably already exposes `SerialNumber`, so I can read it straight from there.

I will drop the cast in both places rather than add a type check with a fallback. A check would only keep the hard dependency on the WCF base class and hide other devices. `LastMeasurement` is already keyed on `Sender` without a cast, so it needs no change. A null `Sender` would still throw, just as it does now. Tests should raise measure data from a non-WCF device through both handlers and confirm that the handler does not throw and that the correct serial number is logged.